Updating the Suphu and DT gallery collections currently makes GameManager keep its own copy of the gallery response in _BSTSP and _BSTDT. That stored copy is no longer wanted. The gallery refresh path should stop caching the PB there, while the refresh UI callbacks still fire as before.

In MyInventory, the two gallery update handlers do the same things in order. When syncInventory is set, they sync the collection with the gallery via SyncCollectionWithGallery(pb). Then they call _parent.UpdateInfoBSTSuphu or _parent.UpdateInfoBSTDT, whose only job in GameManager is to assign the pb to _BSTSP or _BSTDT. Last, they call Call_UpdateBSTSP or Call_UpdateBSTDT. The DT path also sets starVoCuc and notifies "UpdateHeroGallery". Since the stored PB is being dropped, I am emptying both GameManager methods and removing the calls from these handlers.

I could empty the methods and keep the calls, but they would do nothing. Deleting the methods outright means first confirming that no other code calls them. Keeping the bodies empty is the cautious choice for now. I still need to check whether anything reads _BSTSP or _BSTDT. If something does, it would now see stale or null data. A test should confirm that Call_UpdateBSTSP, Call_UpdateBSTDT and the observer notification still fire, and that collection sync still follows syncInventory.